Releasing a model does not lower its stored reference count, so a model released after two references still reads back as two. Saving the EXT file also fails when a model slot has been renamed but holds no data. Both should work so renamed slots and reference counts persist.

In the save loop, each model's index entry is written as "counter,name", and then the code reads m_ExtFileInfo[Model].m_FileData.Length. A slot that has a name but no data has a null m_FileData, so the save throws. I want such a slot treated as zero length rather than skipped. Skipping it would lose the "0,Plant" index entry, and that entry is what lets the name come back on reopen. I still need to check that SetExtFileData accepts null data cleanly. In the release path, the code loads the DriverStorage, saves it again, and never changes it, so the release has no lasting effect. Decrementing ext.RefCount between Load and Save fixes that. I need to look at how RefCount behaves when it is already zero.

A test should rename model 0 without giving it data, so that the new storage lands in model 1. It should then add two references, release once, and save. It should check that "extfile@model0" reads "0,Plant", reopen the file, and check that RefCount loads as 1.